The achievement UI code has two misspelled identifiers. The private helper that updates sub-requirement labels is spelled "refesh…" instead of "refresh…". The local accumulator for horizontal offsets is spelled "witdth". The typos make the code harder to search and read, and they invite more misspellings when someone calls or extends these pieces. Both names should be spelled correctly. Runtime behaviour should not change at all: same layout offsets, same sub-requirement refresh when an achievement carries the "showSubRequirements" tag.

The misspelled helper is called from two places in AchievementUI, and both follow the same pattern. They set the AchievementProgress text to the percentage, then call the helper if the achievement has the "showSubRequirements" tag. The helper is private, so in this class only its declaration and these two calls use the name. The other misspelling is the float that starts at 0f while the UI markup is built. For each requirement that gets a sub-achievement entry, it adds 10 to form the xoffset in that entry's bounds rect, then grows by 200. It is a local, so the rename stays inside that method.

This is a pure rename, not a refactor. I could also tidy the string concatenation or the magic numbers 10, 30, 200 and 502 while I'm here. I'm deliberately leaving them, so the change stays easy to review and clearly has no behaviour impact. Renaming only what is misspelled keeps the markup byte-for-byte identical.

The main risk is missing a reference and breaking the build. I'll rename the declaration and both calls of the helper, and the declaration, use and increment of the local. Because the helper is private, nothing outside the class can depend on the name. I should still grep the project for "refesh" in case a reflection or message-based call uses it as a string. That is probably not the case, but it's worth a check. There's no new logic to test. A build plus one quick look at an achievement with the "showSubRequirements" tag, checking that the sub-requirement labels still land at 200-unit spacing, is enough to confirm nothing moved.